Reading a cheque's items in hundredths twice on the same POS gives inflated values the second time, and the plain read after it is wrong too. Operator messages are also unreliable per POS: each POS should always get back the message of its own last operation.

Today GetBonusByItems hands back Sale.Items itself, so the caller gets the very objects stored in the sale. The hundredths variant probably rescales those items in place, so the stored sale changes each time: a second read comes back scaled again, and the plain read no longer shows the original sums. I will return copies by giving Item a Copy method that uses MemberwiseClone, and mapping it over Sale.Items with Array.ConvertAll. The copy is shallow, which is enough if Item holds only values and strings; I should check that.

The message lives in Sale.Message, and the setter creates an empty Sale when there is none. So a balance query or a failed cancel can leave behind a sale with no items, and the message then depends on the sale's lifetime, not on the operation. I will instead keep the last message in a dictionary keyed on cmn.sBusinessUnit and cmn.sPOS, and drop Sale.Message. An unknown key returns an empty string. A test should read items in hundredths twice and then read them plain, and check that each POS gets back the message of its own last balance query, discount query or failed cancel.